Local save calls in this receive handler and across the UI go through many differently named helpers on the save manager for the same kind of operation. Some of them, like the condition-upgrade counter, are written from one screen and reset from another through calls that may not hit the same stored entry. I want one consistent set of typed get/set/clear calls used everywhere, so each key is read, written and cleared the same way. Counters that belong to a logged-in account, like the condition-upgrade count, should be kept per user and not shared across accounts on one device.

Right now this receive handler writes local flags through several names on GameDataSerializeManager: SerializeBool for "SendAuth", SerializeInt for "SuccessStage_{map}", "NewCharacter", "NewWeapon", "NewAritfact" and "BuyEventStore", and a DeserializeInt/SerializeInt pair to bump "GameConditionUpgradeCount" after switching to the load scene. Elsewhere the same keys go through still other names. UEventStore reads "BuyEventStore" with LoadBool and saves it with SaveBool, URuneHold uses SaveGameData/LoadGameData, UStoryActStageList uses GetData, PlayerInfo clears with SaveDataParameterDelete, and UConditionUpgrade resets the counter with a bare Set. With that many entry points it is hard to tell whether a writer and a reader of one key share a type and a storage slot.

I am settling on one typed vocabulary: GetBool/SetBool, GetInt/SetInt, GetString/SetString and ClearData for device-wide values, plus GetIntUserID/SetIntUserID and DeleteKeyUserID for values that belong to the signed-in account. The alternative the code suggests, keeping the old helpers as aliases, leaves the confusion in place, so I am renaming call sites. "SendAuth", the stage-success key, the new-item markers and "BuyEventStore" stay device-wide and just move to SetBool/SetInt. "GameConditionUpgradeCount" becomes user-scoped here, and UConditionUpgrade.OnCloseButton has to reset it through SetIntUserID too, or the close button would zero a different entry than the one this handler increments. "FriendkakaoIDCount" and the friend ID keys in ClearFriendSaveData are user-scoped in the same way.

There are edge cases. Moving the upgrade counter to a user-scoped key means a value saved under the old unscoped entry will probably not be read anymore, so the count restarts from the default 0 for existing installs. That seems acceptable for a nag counter, but I should confirm how the user-scoped variant forms its key. "BuyEventStore" is written as an int 1 here but read and written as a bool in UEventStore. I need to check that GetBool treats a stored 1 as true, or switch this write to SetBool. The key strings themselves, including the misspelled "NewAritfact" and "ActSelectPosiont_", must stay byte-for-byte so existing data and other readers still match.

Every other caller of the old helper names has to be moved as well: USetup's settings toggles and tutorial reset, UAutoAttackBtn, URuneHold, UStoryActStageList, PlayerInfo, UEventStore, UConditionUpgrade. Then the old methods can go from the manager. The compiler will flag any I miss once they are deleted.

A test should check, for each type, that a value set can be read back with the same key and a missing key returns its default. It should show that ClearData makes a key fall back to its default, and that a user-scoped int written for one user is not seen by another user or by the device-wide getter. It should also pin the upgrade counter: increment twice through this handler, then close the upgrade popup, and expect 0.